The weather description text no longer matches what the forecast data reports. The icon codes the translator switches on are an old, inconsistent set, with names like "AAA", duplicated "Isolated2"-style entries and a misspelled "Scatterd". They do not line up with the condition codes we now receive and display icons for. As a result, conditions either get no label or get one chosen from a mapping nobody can check. Every code in the current scheme should get the right localized label: clear, partly cloudy, mostly cloudy, rain, snow, snow shower or thunderstorms. Anything unrecognised should still produce an empty string.

Today the translator takes a `WeatherIconCode` and switches over members like `Clear_Sunny`, `PartlySunny_AAA`, `RainShowers_Scattered1`, `PoorThunderstorms_Isolated2` and `Cloudy_AAA3`. It returns a string from `ReplicatedContentService` for keys such as `Label_WeatherClear`, `Label_WeatherPartlyCloudy`, `Label_WeatherMostlyCloudy`, `Label_WeatherRain`, `Label_WeatherSnow`, `Label_WeatherThunderstorms` and `Label_WeatherSnowShower`. Anything else falls to the default and yields `string.Empty`. Because the service is reached through `?.`, a missing service gives null rather than a label. That stays as it is.

The real problem is the enum. Its members do not describe actual conditions, and several are placeholders. The outdoor air quality view maps icons too, and it is moving to the same condition-based set: `ClearCloudlessSky`, `ClearButHazy`, `PartlyCloudyAndCirrus`, `FogLowStratusClouds`, `OvercastWithMixtureOfSnowAndRain`, `RainThunderstormsLikely` and so on. Once the enum is redefined around those names, this switch no longer compiles. It has to be rewritten against the new members, not patched member by member, because the old groupings do not carry over one to one.

I'll keep the existing shape: grouped case labels falling through to one `GetString` call per label. I won't build a dictionary or a separate mapping table. The switch is easy to read next to the view's icon switch. Keeping both structurally parallel makes it easy to check that the same codes land in matching buckets. The grouping becomes condition-based. All clear variants, including the hazy ones, return `Label_WeatherClear`. The few-low-clouds and partly-cloudy families return `Label_WeatherPartlyCloudy`. The mixed-with-possible-thunderstorm-clouds family also maps to `Label_WeatherPartlyCloudy`, since the sky is mostly mixed and storms are only possible. Mostly cloudy, plain overcast and the fog/low-stratus variants return `Label_WeatherMostlyCloudy`. Showers, light rain, rain and heavy rain return `Label_WeatherRain`. The snow-and-rain mixture, snow, heavy snow and `StormWithHeavySnow` return `Label_WeatherSnow`. The three thunderstorms-likely codes return `Label_WeatherThunderstorms`. Snow showers and light snow return `Label_WeatherSnowShower`.

Edge cases are mostly about coverage. The hazy codes get the clear label here, but the view shows them with a distinct "Hazy" icon. Fog likewise gets a "Fog" icon but the mostly cloudy label. That is acceptable as long as no dedicated haze or fog label key exists, and it is worth confirming. The view sends `LightRainThunderstormsLikely` to "ThunderstormsLight" together with the mixed-with-possible-thunderstorm-clouds codes, while the translator treats all three thunderstorms-likely codes alike. I should check that the view handles the other two somewhere. Any enum member I forget silently returns an empty string. So I'll list every new member against a label and compare the list with the full enum.

Beyond this file, the enum definition itself needs rewriting, along with the view's icon switch. Whatever parses provider data into `WeatherIconCode` probably needs its numeric or string values checked, so raw codes still land on the intended members. Localization resources need no change, since every label key used already exists.

A test should iterate every `WeatherIconCode` value and assert that each maps to its expected label key, using a stub `ReplicatedContentService` that echoes the key. It should also assert that a value outside the switch returns `string.Empty`. Pinning the full table catches dropped members and any accidental regrouping when the enum changes again.